In the permission window, pressing OK after a user name has been left blank or repeated in the grid shows the error message, but then the window closes anyway with OK and the edits are lost. Nothing was saved. The user then has to reopen the window and make the changes again. When OK is pressed and saving stops on a bad name, the window should stay open with the grid as the user left it, so they can fix the name and try again.

Today `CoverSql` returns void. It asks for confirmation and then rebuilds `PermissionList` from the grid rows. If a row's name check returns -1 (empty) or -2 (repeated), it shows a message and returns early without saving. The OK handler ends the edit, calls `CoverSql` if `modified` is set, and always sets `DialogResult = DialogResult.OK`. It cannot tell a stopped save from a successful one, so the window closes and the user's edits go with it. A comment there even records that OK is set when CoverSql stopped on a bad name.

I'll make `CoverSql` return bool: false on either bad-name path, true otherwise. The OK handler will then set `DialogResult = DialogResult.None` and return when the save stops. None is needed, not just an early return, because the button probably has a DialogResult of its own that would otherwise close the form. The user declining the confirmation still returns true, so that path keeps closing with OK. I'm leaving that behaviour alone and narrowing the comment to say so. Other callers of `CoverSql` probably ignore the result, but I should check them. A test should rename a second user to "admin" and press OK. It answers both the confirmation box and the repeated-name box, then asserts the form's DialogResult is None.